When a folder merge or a file import runs behind a progress dialog, pressing Cancel does nothing: the loop keeps going through every file. A cancel should stop the work after the file being handled, so users are not stuck waiting for a large merge to finish.

Right now the merge loop in the data layer goes over every path in fileNamePaths. It updates the progress text and then opens each file, and it never looks at progressMonitors. The import loop in the Windows UI behaves the same way over fileNames, with taskArguments.ProgressMonitors. So a cancel from the dialog sets IsCanceled, but nothing ever reads it. I check IsCanceled at the top of each iteration, before the try block, and break. This way a file that is already being processed finishes whole, and no later file is started. A cancel that lands during file N stops the loop before file N+1. I don't abort in the middle of a file, because that could leave a session half merged.

The test pins the easiest case. It cancels the monitors before MergeFolder is called, and then checks that the new folder has no session ids. That shows the very first check is honoured. It does not yet cover a cancel that arrives partway through a merge. The import path gets the same check, but this test does not cover it.